The networking tests never check that the per-frame net tick component, once it sits on a GameObject and the player loop runs, actually does its job. The job is to dispatch queued packets to registered listeners and to drive the chat HTTP client so its replies come back. Without that check, a regression in frame-driven networking can go unnoticed. A test should prove both behaviours within a bounded number of frames.

The existing tests in this class start m_kServer and poll with TickUntil until a listener receives a message such as SCAskTaskList. Those tests drive the managers by hand, though. Nothing runs the real frame path, where a NetTickIns component on a GameObject is updated by UnityEngine.PlayerLoop. I want one test that goes through that path. It registers a listener for 10255 and queues a Packet through EventAddPacket. It also points Chat.StaticChatCtrl.m_kChatNet at a fresh HTTPManager aimed at the server's m_nHttpPort and sends a CSGetMail. Then it runs frames with RunFrame(0.02f) and a short sleep, and stops once the mail reply arrives or the iteration cap of 300 is hit.

The static chat client and the player loop are shared state, so I reset the loop before the test and again after it, and I set m_kChatNet back to null so other tests are not affected. The cleanup happens before the asserts so that a failing assert cannot skip it. The test should check that the listener received "guess" and that the mail packet's kBody is an SCGetMail. If the HTTP reply never arrives, kMail stays null and the test fails on the final assert instead of hanging.